There is no coverage today confirming that a pet set to fight actually takes part in a classic game. After buying pet 1 and making it fight, starting a classic game should show the pet on each side of the player's plane, firing bullets, with no errors logged.

The pet tests check buying and upgrading through the pet UI, but nothing follows a fighting pet into a real match. I want a test that goes through the whole flow with the existing Host commands: open the pets at index 0, tap Buy and then Fight on grid item 1, return through the bottom-left button, then start a classic game with ClassicStartBtn and BeginBtn, and wait a few seconds so firing has begun. Driving it through UI taps rather than setting state directly covers the wiring between the pet screen and the fight scene, which is the part most likely to break.

For the checks, I find the Player under FightCamera/TPPlayerManager. For each side I expect a PetPlane1(Clone) under anchor1 (left) or anchor2 (right). I also expect a live TPBullet under the Bullet object whose x equals the player's x plus or minus 60. That 60 offset is my guess at the anchor spacing and may need to be confirmed against the scene. Comparing floats with exact equality is fragile and is worth watching. Last, m_errors must be empty.